The surface-to-surface volume method no longer fits the rest of the volume tooling. Its base class and sibling methods (surface-to-point, stockpile) now learn which volume window lists them when they are created, but this one does not. It also still calls the surface-to-surface volume calculation and the surface identifier the old way. The surface-to-surface method should build alongside its siblings, be tied to the volume window that lists it, and keep giving the same difference and cut results. Dead imports in the file should go as well.

Today `SurfaceToSurfaceVolumeViewModel` has no constructor of its own, so it relies on a parameterless base constructor. The generic `VolumeMethodViewModelBase<T>` now takes the owning `VolumeWindowViewModel` in its constructor and passes it up to its own base. Its run command activates the method through the `VolumeWindowViewModel` property rather than a private field. So this class must accept the window and forward it, as `SurfaceToPointVolumeViewModel` and `StockpileVolumeViewModel` do. I could keep a parameterless constructor and assign the window later, but the base no longer offers one. Taking it at construction also means the method is handed its window before it can ever run.

The calculation block re-reads both surfaces from `DocumentContext.QueryCache.Surfaces` inside a catalog read unit, then calls `CalculateSurfaceToSurfaceVolume` with `ref diff, ref cut`. The sibling calculation for surface-to-height now returns its values through out parameters. This call needs the same form, and the surface lookup needs to go through `Id()` rather than the `Id` property. I should check that `Id()` gives the same identifier `Find` expects, so the re-fetch still finds the same surfaces.

With out parameters the callee has to assign both values. The early NaN assignment to `cut` (and probably `diff`) still matters, though. When `Perspective` is null or disposed, the call is skipped and the results must stay NaN. Several usings are no longer referenced and can be dropped. Whoever creates these view models, probably the volume window itself, has to pass itself in, and that still needs a look. A test should build the method with a window and check that running it activates that window. It should also check that a disposed or missing perspective leaves both values NaN, and that values from the calculation reach the result unchanged.